Constructing a MixRatioSearchDataAccess for one culture changes the culture of every other instance, including searches already running. Mix ratio messages then come back in the wrong language. Each search should keep returning messages in the culture it was created with.

Right now _culture is a static field, and the constructor assigns it, so the last instance built wins for the whole process. GetMixRatioMessages is static and reads that shared value. A search created for "xx-8" therefore returns "yy-8" messages as soon as anyone builds a "yy-8" instance, even mid-search. The class summary even records this behaviour as a known hazard. I could guard the field with locking or pass the culture into each call. But the culture is really a property of the instance, so the simplest fix is to make _culture a readonly instance field. GetMixRatioMessages then becomes an instance method, since it can no longer read a static. Its callers probably already run inside instance methods, but that still needs a look.

Both doc comments need updating to describe per-instance culture. The message order and the lack of dedup stay the same. The test should pin this down: build a search for "xx-8", then construct a "yy-8" instance before running the search, and assert that the message still comes back in xx-8 text ("Use within 2 hours").